The install dispatcher in the automatic updater switches on bare numbers like 0, 1, 2, 21, 22, 23, 3, 4, 41, 42 and 5 to pick how a component is installed. Readers can't tell which number means which action, and the numbers can silently drift from the install-action enum. The dispatch should read in terms of the named install actions while behaving exactly as it does now.

Right now the switch on actionid maps magic integers to handlers: 0 to SetupComponent, 1 to ReplaceComponent, 2/21/22 to UnCompressComponent with a matching InstallAction value, 23 to UnCompressGadgetComponent, 3 to SetupFenvaNia, 4/41/42 to UpdateVibeData, and 5 to SetupGadget. Several branches already pass InstallAction members as arguments, so the enum clearly exists, yet the case labels repeat its numeric values by hand. If someone renumbers a member, the switch keeps matching the old literal and routes to the wrong handler without complaint.

I'll replace each literal with a cast of the corresponding InstallAction member, keeping actionid as an int so nothing upstream has to change. Casting the enum in the case label is a compile-time constant, so it's legal in a switch. Switching on a cast enum instead would also work, but it changes the variable's type, which is more than I want here. This only preserves behaviour if each member's value equals the literal it replaces (Setup 0, Replace 1, UnCompress 2, UnCompressCurrentFolder 21, and so on through GadgetSetup 5); I still need to check the enum definition to confirm. A test should feed each of those integers and assert the same handler runs, and that an unmatched value still does nothing.